When the TestComplete readiness check comes back not Ok, this unit closes the files in the working and template folders for the wrong state. The cleanup should happen only for the None state, leaving other non-Ok states untouched. All AU4x units should behave the same way.

Today, when `currentState.ReadyState` is not Ok, the code calls `CloseAllFilesInJalralorFolders` with `Paths.Workingfolder(Resources)` and `Paths.TemplateFolder(Resources)` only when the state is Ko. If that close does not return Ok, it calls `TraceHelp.FinTrace` and returns the close state. Otherwise it returns the original state. The cleanup is tied to Ko, but it needs to be tied to None. Probably None is the value this check actually reports for the case the cleanup was written for. So I only change the compared enum value and keep the rest of the branch as it is. The nearby comment still says "Only on Error", which needs a look so it reads correctly.

Edge cases: Ko now returns without closing anything. Ok skips the whole block. A failed close still replaces the original state. The same Ko-to-None guard exists in AU4x8311, 6422, 8607, 8606, 8402, 6204, 6208, 6308, 8603, 8813, 8801, 6201 and 8713, and all of them need to change together. A test should cover three cases. With None, the close runs on both folders. With Ko, no close happens and Ko is returned. With None followed by a failing close, the close's state is returned.